In ShenWangEquipItem, the method that hands out hero condition items keeps its GameObject in a local called `obj`. That name says nothing about what it holds, which makes the pooling logic harder to read. It should have a clearer name, and behaviour must not change.

The method reuses a cached entry from m_HeroConditionList when one exists. Otherwise it either takes an existing child of m_Panel_ItemList at that index or adds a new child from the m_Item_HeroUnit template. It then activates that object, attaches ShenWangFetterItem through CheckAndAddComp, calls SetParams(false, false) and caches the result. The local holding the GameObject is just `obj`. I want a name that says it is the hero item instance, so I'll call it heroItemObj. It is the object that conditionItem is built from, and it is easier to follow next to m_Item_HeroUnit.

This is a pure rename inside one method. The variable is declared, assigned in both branches and used twice, so every use has to change together. Nothing outside the method refers to it. There is no new logic and the branches stay the same, so no new test is needed. Any existing check of item reuse versus creation should still pass unchanged.